Custom search goals and node evaluators written in C# and derived from GoalWrapper or NodeEvaluatorWrapper are never actually called back by the native solver. Their overridden methods (execute, duplicateGoal; evaluate, init, subsume) are ignored. We need the native side to reach the managed object so user-defined .NET goals and evaluators take part in the search.

Right now GoalWrapper's constructor only stores swigCPtr and passes the upcast pointer to the base class. The native wrapper has no way to find the managed instance, so it cannot dispatch to overridden methods. Other callback wrappers already follow a pattern for this. Delegates are registered once through an InitDirector class, and each instance hands the native side a GCHandle converted to a long. I'll reuse that pattern rather than rely on SWIG directors. Touching selvato_wrap.initDirector_GoalWrapper in the constructor forces the static registration of execute, duplicateGoal and free before any callback can fire.

The handle keeps the object alive against collection, so native code has to call free when it is done, which releases the handle. NodeEvaluatorWrapper gets the same treatment. The PINVOKE layer needs the new delegate types, the setDotnetObjectPtr imports and the register entry points. The native side needs matching exports, which still needs a look. A test should check that a C# goal's execute and an evaluator's evaluate and subsume are actually invoked during a solve. It should also check that free releases the handle without a double free.